In the designer, the attached background-image property throws when it is set to null or to a relative path. It only accepts absolute URIs. Setting it to null should clear the design-time background, and relative paths should work relative to the application. Designers should not break on ordinary values.

The change callback returns early when the target is not a control or the designer is not in design mode. Otherwise it builds an ImageBrush from a BitmapImage whose source is created with new Uri(e.NewValue?.ToString()). The null-conditional protects nothing here, because the Uri constructor throws on null. The single-argument constructor also requires an absolute URI, so a relative path like "Images/bg.png" throws too. The old comment even records this as a limitation.

For null, I want to call ClearValue on Control.BackgroundProperty rather than assign null to Background. ClearValue drops the local value so the style or default background comes back. After that the value is known to be non-null, so I can drop the "?." and pass UriKind.RelativeOrAbsolute. BitmapImage should then resolve a relative URI against the application, which I would still confirm in the designer. A test should check three things: null clears the background, a relative path produces an ImageBrush without throwing, and an absolute URI still works.